The tournament test helper that reads the recent-games row on the profile screen repeats the same long UI path four times. The constant holding that path is named `Stage`, but it points at the team label, which makes the code misleading. I want the row path written once and each element named clearly. The checks and what the helper returns must stay the same, so the test keeps passing and is easier to maintain.

Right now the helper goes from the result screen back to the lobby and then opens the profile. It waits on a constant called `Stage`, which holds the full path to `Grid_RankLabel/Label_Team` in the first `UIL_Profile_RecentGamesItem`. It asserts that the tag label reads "토너먼트" and that the tag background sprite's color is Color32(255, 184, 54, 255), and then it returns the team label's text. The tag checks spell out the same `UIL_Profile/Part_RecentGames/ScrollView/Table/UIL_Profile_RecentGamesItem/` prefix by hand. If that prefix moves, all three spots have to be edited together. The name `Stage` also suggests a stage label when the value is really the team label.

I'll put the shared prefix, ending in a slash, into one constant named `Row`. Each call will then append its own suffix: `Grid_RankLabel/Label_Team`, `Tag/Label` or `Tag/Sprite_Bg`. Another option was a separate constant for each element. That still repeats the prefix, and the point of the change is that these are all children of one row. The suffix strings have to match the old paths exactly, because any slip changes which object `Play.Shown` finds. The waiting condition, both assertions and the returned text keep the same meaning. The test that calls this helper should give the same result as before, so it is the check that nothing changed.